Two vSphere model objects with identical fields and identical unknown JSON properties do not compare equal unless they are the same instance, and their hash codes differ. Equality and hashing should reflect the contents of the extra properties so models behave correctly in comparisons, sets and dictionaries.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON payload get separate collections, so they are never equal when either carries extra properties. `GetHashCode` has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. Comparing the exposed collection element by element would not fully fix this. `SequenceEqual` depends on order, and the values are probably JTokens, which would still be compared by reference. So I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives structural equality with matching hashes. `JToken.DeepEquals` accepts nulls, so one side having no extras is handled. The `AdditionalProperties != null` guard around the hash stays in place.

The same pattern repeats across many generated models, so I'll apply it everywhere consistently. Tests should deserialize the same JSON twice and assert the two objects are equal with equal hash codes. They should also assert that differing extra values make the objects unequal, and that objects with no extras still compare equal.